Locations load for the protocol saved in settings instead of the protocol currently selected. With manual protocol mode on, the SDK always receives the saved protocol's display name, even after the user picks a different protocol. The lookup should follow the current selection.

Today, once the protocol key is non-empty and `Common.UserSettings.IsAutomaticProtocol` is false, the method returns `SelectedProtocol.Name` whenever it is not blank. It never checks that the key it was given matches that saved protocol. If the in-memory selection (probably `AtomModel.protoselection`) is "IKEv2" while settings still hold "OpenVPN UDP" with slug "udp", the SDK is asked for UDP locations. I plan to use the saved display name only when the key equals the saved protocol's `ProtocolSlug`, ignoring case. In every other case the method should go on to the slug path that comes after. I would rather add this guard than drop the display-name lookup, because the SDK still needs the name when the saved protocol is the one in use.

Edge cases need attention. By the time the slug comparison runs, `UserSettings` is already known to be non-null. A null `SelectedProtocol` or a null `ProtocolSlug` makes the comparison false, so the method falls through. A test should set up a manual "udp"/"OpenVPN UDP" setting with "IKEv2" selected, expect "IKEv2" back, and restore the global state afterwards.